The helper module that the editing panels call is named as if it only reports errors. In fact it also fills person and company text boxes from IDs, sets splitter widths, applies saved splitter states and shows messages. That misleads anyone reading a panel such as the session editor. The type that pairs a text box with its suggestion list has a similar naming problem. Both should get names that match what they do, and every panel should use them consistently. The behaviour users see must stay exactly the same.

In the session panel, the constructor registers two autocomplete pairings for NameTextBox and CommentsTextBox using AutoCompleteBinding. LoadData fills LocationIDTextBox, ChairmanIDTextBox and SecretaryIDTextBox through ErrorReporter.SetCompanyText and ErrorReporter.SetPersonText, passing the Guid held in each box's Tag. The selection handler calls the same helpers after a dialog returns OK, and its catch block calls ErrorReporter.ShowExceptionDialog. Only that last call has anything to do with reporting errors. The other panels show the same pattern even more clearly: the drawings panel reads DefaultIndex for splitter widths and calls ApplySplitterState, ClearSplitPanel2 and ShowOwnedMessage, all through ErrorReporter.

The cause is simply a misleading name. The module has become the shared home for UI utilities, and calling it ErrorReporter makes a reader look for error handling where there is none. I am renaming it AppUtilities, which is broad enough to cover everything it holds now. The autocomplete type has a related issue. It sits right next to the real DataBinding objects in these constructors, yet what it actually describes is a single entry pairing a text box with a suggestion collection. Calling it AutoCompleteEntry makes that distinction clear. I am keeping the collection name AutoCompleteBindings as it is, because its Add and LoadAll calls work unchanged and renaming it would widen the change for no gain.

One alternative is to keep the old names as thin obsolete forwarders, so callers could migrate over time. That leaves two names for one thing and invites new code to pick the wrong one. Another alternative is to split ErrorReporter into several purpose-specific modules, such as one for text lookups and one for splitters. That is a larger redesign than this needs. A plain rename across every caller is mechanical and easy to review, and the compiler catches any call site I miss.

Nothing about behaviour should move. In the chairman and secretary branches of the session panel, the Tag is still set only on OK. The participant is still added only when SessionParticipants.FindByID returns Nothing, so picking the same person twice still leaves one entry. Choosing a location still adds no participant. The CType of each Tag to Guid stays as it is, so whatever those casts do today, they still do. The exception handling paths are also unchanged; only the name of the class they call differs.

Beyond the panels, the module and the class have to be renamed where they are defined. Probably their file names should follow, though that still needs a look. The other callers include the task, action, company, deviation, guide-word, collection and drawings panels, and I have to search the whole solution for any other references. Designer files, reflection by type name and serialized settings could also refer to the old names, and I need to check those rather than assume they do not.

For testing, the main check is that the solution builds with no remaining reference to ErrorReporter or AutoCompleteBinding. Beyond that, a test should pin down that loading a session fills the location, chairman and secretary text from their Tag IDs. It should confirm that selecting the same chairman twice produces a single participant, and that the name and comments boxes still offer their suggestion lists. In the drawings panel, it should confirm that splitter widths and saved splitter states are still applied on load.